When a script's text ends with a closing bracket as its very last character, that bracket is not converted like the others, because the scan over the text stops one character short. Every character, including the final one, should be examined so that a trailing bracket gets the same conversion.

The loop over originalScriptLst walks every index, but its body is wrapped in a guard requiring originalScriptLstIndex + 1 to be below the length. So the final character is skipped outright. The existing comment even admits that a closing bracket in the last position is never converted. The guard is there only because the comment check reads originalScriptLst[originalScriptLstIndex + 1] to detect "//", and that lookahead would run past the end on the last character.

Rather than special-casing the last character after the loop, I'll loosen the guard to plain originalScriptLstIndex < Length. That condition is now always true, but keeping it keeps the structure intact. I'll move the bounds check into the "//" test itself, so the lookahead only happens when a next character exists. A lone '/' at the end is then simply not a comment. Any other lookahead further down the body probably needs the same check, and I still need to look at that. Tests should cover text ending in a closing bracket, text ending in a single '/', and an unterminated "//" comment at the end, which should still end the scan with isLegalLoopCount false.